When I fetch company data from GUS by NIP, the only sign of success is the info bar and status line. The GUS button shows its loading spinner and then snaps straight back to its normal look, so it's easy to miss whether the lookup worked. I'd like the button itself to briefly confirm a successful fetch before returning to its usual content. On failure, such as an empty or unknown NIP, it should go back to normal right away as it does now. The button should stay usable throughout, and the fields that get filled in should not change.

The GUS click handler disables the button and swaps its content for a horizontal StackPanel holding a ProgressRing and the text "Pobieranie danych". It then runs a large inline lambda through RunAsync. That lambda checks CustomerNipBox, looks the NIP up with GusCompanyLookupService, fills the name, address, street, house, flat, city, postal code, country, tax number and REGON boxes, and opens ValidationBar with a success message. Whatever the outcome, the handler then re-enables the button and restores originalContent at once. There is nowhere for the success path to leave a visible mark on the button.

I'll move the lambda into its own method, FetchGusCustomerDataAsync, and pass it to RunAsync by method group. That keeps the handler short and gives the success path a natural place to set the button content to a confirmation panel whose first child is a SymbolIcon, such as a check mark with text. The handler can't tell from RunAsync whether the lookup succeeded, and threading a result flag through RunAsync would change its shape for every caller. So I'll read the button's current state instead. If the content is a StackPanel starting with a SymbolIcon, the fetch succeeded and I start RestoreGusButtonContentAsync(originalContent) without awaiting it, so it can wait briefly and then put the original content back. Otherwise the content is still the loading panel, whose first child is a ProgressRing, and I restore it immediately as before.

Errors thrown inside the fetch, like the missing-NIP and not-found messages, should still be handled by RunAsync the way they are now. Those paths never set the icon panel, so they fall into the immediate-restore branch. The button is re-enabled before the delayed restore, so a second click could start a new lookup while the confirmation is still showing. The delayed restore should probably check that the content is still the confirmation panel before overwriting it, so it doesn't clobber a new loading spinner. Because the restore runs unawaited, it has to run on the UI thread and must not throw.

Tests should cover three cases. A successful lookup shows the confirmation on the button and later returns to the original content. A failed or empty-NIP lookup restores the original content immediately. The field-filling behaviour and the ValidationBar text should be unchanged after the move.